The test suite has a test claiming that a new guest signing in with tutorials pending is dropped straight into the first tutorial battle. That is not behaviour we want to guarantee. The test should go, so the suite only covers flows we actually intend to keep.

The test `NewGuestStartsTheFirstTutorialOnSignIn` starts the server and sets `Server.State.TutorialsPending` to true. It then starts the client, clicks `GuestLoginButton` and waits up to 30 seconds for an `in.playtutorial` message. It asserts that the `tutorial_id` is "tutorial_1", that a scenario is running, and that `MainMenuManager.Instance.TutorialGamesFinished` is false. This makes auto-starting the first tutorial on guest sign-in a required behaviour. Since we no longer want to promise that, the test either fails or holds the client to a flow we are dropping.

I am deleting the whole test rather than loosening its asserts. A weaker version would still tie the sign-in path to tutorials in a way that could mislead later readers. The next test, `TutorialMenuRunsTheSecondAndThirdTutorialBattlesToCompletion`, still exercises the tutorial battles through the menu, so that coverage stays. I should probably check whether any helper or server setting was only used by the deleted test.